The animation data in the MachineAnimations namespace can mark a looping section of a clip with a start frame and a frame count, but nothing can turn that into playback. Given a time and a number of loop repetitions, we can't tell which two clip frames to blend, or how far between them. We also can't work out how many loops best fill a wanted duration, or how long a clip lasts with a given loop count. Machines need to stretch an animation to fit a required duration by repeating its loop section, and sampling must stay within the clip at both ends.

Right now the loop-section struct carries only startFrame and numFrames. That describes which frames repeat, but not how long the whole clip is or how fast it plays. Without those, nothing can map a time onto a frame. So the struct first needs the clip's total frame count and its frame rate, stored next to the loop range as clipNumFrames and frameRate. Callers that fill this struct will have to set them, and that code still needs a look.

The core query is GetFrameNumbersAtTime. For a time and a loop count, it returns two answers.

- The unlooped answer is the plain clip position: time times frame rate, clamped to the range from 0 to the last frame. It gives a floor frame A, a next frame B held at the last frame, and the fraction between them.
- The looped answer works on a longer virtual timeline. That timeline's last frame is the clip's last frame plus numFrames for each loop. I take the floor position and the next one, and map each back to a real clip frame through GetClipFrame.

GetClipFrame has three regions:

- Before startFrame, a frame maps to itself.
- Inside the repeated span, a frame wraps modulo numFrames and is offset from startFrame.
- After the loops end, the frame shifts back by numFrames times numLoops.

Every result is clamped to the range from 0 to the last frame.

Doing the mapping as a pure function is simpler than stepping through state. It also lets frame B wrap back to the loop start correctly at a loop boundary.

The edge cases I need to handle are these:

- A clip with zero or one frame: lastFrame is held at 0 by Mathf.Max.
- A loop section with no frames: if numFrames is zero or less, no wrapping happens.
- A negative loop count: it is treated as zero when sizing the timeline.
- A negative time: it clamps to frame 0.
- A time past the end: both A and B settle on the last frame.

I also add two helpers for callers fitting an animation to a duration.

- GetClosestNumLoops rounds the extra frames needed beyond the clip's base length to a whole number of loop repetitions, never fewer than zero. It returns zero when the section is empty.
- GetLoopedDuration turns a loop count back into seconds.

Tests should check the following:

- A wrap at a loop boundary, where frame A is the loop's last frame and frame B is startFrame.
- Correct frames in the tail after the loops end.
- Clamping at time zero and past the end.
- Zero-length loop sections.
- That GetLoopedDuration of GetClosestNumLoops comes back close to the wanted duration.